The auto-registrars that turn game items into trinkets (climbing tools, consumables, misc items, tools) have picked up copy-paste clutter. The same light-grey hex string is typed out on every plain-tier entry. The flag that decides whether to log "pass complete" has a name, `anyUntilLoaded`, that no longer says what it tracks. Each grant lambda also copies its loop values into extra locals it doesn't need. I want these classes to read cleanly and to share one definition of that grey. Registered trinkets, colours, grant counts and logging must stay exactly as they are today.

Today each registrar walks a static table of item definitions. For each one it builds an id such as "cici_climb_" plus the prefab name and skips ids already in `TrinketRegistry._registry`. Otherwise it resolves the `Item_Object`, retries on a later pass if that fails, and calls `RegisterTrinket` with a factory lambda. At grant time the lambda looks up the entry's `stackCount` and returns max(1, stackCount) references to the same item. Every grey-tier row spells out "#D3D3D3" by hand, and the climbing table repeats it seven times. Before building the lambda the code copies `io` into `ioRef` and `id` into `idCopy`, and the lambda captures those copies.

The flag `anyUntilLoaded` is set in two places. One is when an id is already registered; the other is just before a new registration. So it really means "at least one entry in this pass is registered", and it gates the `[AutoClimb] Pass complete` log line. I'll rename it to `anyRegistered`. Where it is set and how it gates the log stay the same.

The copies look like a guard against the old closure-over-loop-variable trap, but here they guard nothing. `id` and `io` are both declared inside the `foreach` body, so every iteration gets fresh variables and each lambda already captures its own. I'll drop `ioRef` and `idCopy` and capture `id` and `io` directly. The one thing to check is that nothing reassigns `io` or `id` after the lambda is created within the same iteration. If something did, the direct capture would see the new value where the copy would not. The category and setup code after `RegisterTrinket` still needs a look for that. From the lookup through the registration nothing reassigns either variable. I'm keeping the nullable annotation on `io` as it is. The lambda only runs after the null check has passed, so capturing it directly changes nothing there.

For the colour I'll use one shared named constant holding the same "#D3D3D3" and reference it from every grey row. The alternative would be a default value on the definition type so grey rows could leave the colour out. I'd rather keep the colour explicit on every row: the tables stay aligned and readable, and grey stays a deliberate choice, not something a row falls into by forgetting. The constant has to be a compile-time string, or at least available before the static `_items` array initialises. Only the grey rows change. Coloured rows like "#8A7BFF" and "#8DDDF5" keep their literals.

The same cleanup has to happen in the misc, consumable and tool registrars, plus any other registrar with the same pattern. The header comment that talks about capturing an `ioRef` lambda should say just "a lambda". The constant has to be visible wherever it is used, so either each class declares it or they share one; either way the value must stay "#D3D3D3".

A test should pin down the behaviour that must not move. Every grey-tier trinket still registers with colour "#D3D3D3". Each factory returns max(1, stackCount) references to its own item, for example three references when `stackCount` is 3 and one when it is 0. Two different definitions never return each other's item, which confirms per-iteration capture. The pass-complete log fires only when at least one entry was registered, whether new this pass or from an earlier one.